The expedition is only covered by a bare network test: it starts an expedition and rewards it through the client's Send methods. The real expedition window does none of this. It has no list of the expeditions that are out, and no way to organize, bring back, or reward one from the UI. Players should be able to do all of that from the window the lobby's menu opens. The test coverage should exercise those windows and sit with the laboratory tests.

The reward tests include ExpeditionStartsForItsPointsAndBringsBackItsGold. It calls SendStartExpedition and SendRewardExpedition directly against a region with zero seconds and checks the friendship points and gold. That only proves the packets work. The expedition window wires nothing beyond its tabs and back button, and ExpeditionListItem is an empty MonoBehaviour. A player could never reach either call. Rather than keep testing the network layer in isolation, I want the window itself to drive these flows. The party button organizes an expedition in a free slot. The instant clear button brings one back for jewels. A finished list item's reward button takes the reward. A reward event opens the reward window.

So the direct-send test leaves this class. Its coverage moves into LobbyLaboratoryExpeditionTests as a window-driven test, and the header comment here now says that 27 and 28 both live there. The new test needs the reward, region, level, dungeon and route tables as bundles, and their static instances reset between tests. It should pin several things. A start is refused when friendship points are short, and an error message box appears. With enough points the start succeeds and costs 20. The list item shows the region name from RegionDataManager. Instant clear adds the 700 gold and takes the 10 jewels. The reward window opens. A zero-second expedition is rewarded from its list item.

One edge case: the list item's region lookup can miss, so the name falls back to empty. The reward button shows only when the status is Finish.